The Garrotro server base class now gets its wrapper from the container as a proxy, plus the underlying wrapper itself. The proxy does not forward every call. This file still sends everything through the proxy field, so it no longer builds cleanly or no longer reaches the library. The affected calls are value lists, address reads, value names, closing server handles, notification messages, device value refresh and active reference. Those calls should go straight to the underlying wrapper, and every existing success, failure and cleanup path should behave as before. The file should also keep up with the renamed address properties and wrapper methods.

Today every device call in this file goes through `garrotroWrapper`. That includes `HandleOfValueNameAndValueList`, `ErrorForValueNameAndValueList`, `RemoveAddressForServerHandle`, the read-from-address calls, `CountValueNames`/`ReadValueNames`, `CloseServerHandle`, the notification read and acknowledge, and the polling reads (`RefreshDeviceValues`, `ReadDeValue`, `ReadExponent`, `ReadMvValue`, `ReadActiveReference`). In the base class constructor, that field is now assigned from `IGarrotroWrapperProxy`. The `GarrotroWrapper` from `IGarrotroWrapperProvider` sits in a separate field, `MdFMnLu4IiW`, whose name is unclear. Its doc comment says it exists "for the calls its proxy does not forward".

These calls are ones the proxy does not forward, so they belong on that field. I'll point each of them at `MdFMnLu4IiW`. I could instead widen the proxy interface until it forwards everything. The constructor suggests otherwise, though. The proxy is deliberately handed to `InitializeChannel` and the channel originator, and the raw wrapper is kept only for what the proxy leaves out. Routing through the raw field matches that split and keeps channel handling on the proxy.

The address and method names also moved. The address now exposes `GroupIndex` and `ParameterIndex` where this file read `IndexGroup` and `IndexOffset`. The value-name count is `Param_GetNumberOfValueNames` on the wrapper rather than `CountValueNames`. `OpcAddress` also seems ambiguous now, probably because another imported namespace declares a type with the same name. The sibling files resolve that with a using alias to `Core.Modules.OpcServer.Wrapper.OpcAddresses.OpcAddress`, and I'll add the same alias here. The remaining files in the project still need a look for the same ambiguity.

What must not change is the control flow around these calls. A negative handle still returns false with nothing to clean up. A negative count still removes the handle before returning false. That removal has to hit the same wrapper instance that opened the handle, which is exactly why all three calls move together. A nonzero result from `ReadValueNameAndValueList` still yields null. The error code composition stays `num << 16` added to `_dwErrorCode`. `CloseServerHandle` keeps its one retry after `Thread.Sleep(1000)`, with the second result deciding. The notification is read and acknowledged on one instance, as before. The polling path still refreshes before reading DE, exponent and MV, so all three come from one refresh. A zero or negative value-name count still leaves `ValueNames` untouched.

In the other files, the file-read path switches `GetBytesReceived` to an `out` parameter and moves the salt reads to the raw wrapper. The authorization reader uses `Channel`, `Node` and `ItemName` on the address. Those should be done alongside this file so the whole assembly compiles against the new wrapper surface.

For tests, I'd construct the server with a mocked provider and proxy, then assert that these calls land on the provider's wrapper and not on the proxy. Worth pinning down:
- handle removal when the count comes back negative, using the same plc, device and handle;
- a second close attempt after a nonzero first close;
- an acknowledge carrying the message value returned by the read;
- the refresh happening before the DE, exponent and MV reads;
- the value-name array length following the returned count, and no read at all when it is zero or less.